The command console's `Type.Method` command always acts on whichever live object of that type Unity finds first. When several instances are alive, such as the rows of a menu list that all share one element type, a script has no way to tap a particular row, for example the "Guide" entry in the main menu. Tests that drive the settings menu and the guide depend on this. I want a way to name one particular instance in a command: either by text it visibly shows, or by its position among the live objects of that type.

Right now Call resolves the type name through FindType and then takes Object.FindObjectOfType(type). That is fine for singletons like HideoutController or SettingsPopup. It is useless for MenuItemElement, because the settings popup's GeneralButtons list makes one per entry, and whichever comes back is arbitrary. The command syntax has no slot for picking one instance, so the selector has to live somewhere in the existing `Type.Method` token.

I'll allow an optional `:selector` after the type name, split off at the first colon. I only split when the colon is past index 0, so a leading colon is left alone. If the selector parses as an int, it is an index into FindObjectsOfType, counting from 0. Out-of-range values, including negatives, give null. Otherwise I return the first object that is a Component and has a TMP_Text in its children whose text contains the selector. Matching on shown text is how a player picks a row, and it survives list reordering better than an index. A child GameObject name would be an alternative, but list templates are cloned and probably don't carry meaningful names. Two caveats: a selector like "2" is always read as an index, never as text, and substring matching can hit the wrong row if the labels overlap.

When no object matches, the "no live" message should echo the selector so a failed lookup is easy to diagnose. The class summary needs to document the new forms. The test to pin this down is the guide flow: `MenuItemElement:Guide.OnTapped` from the main menu should open the guide, and "Your Squad" should then appear in `show`. For that to pass, the popups need list templates declared, so that menu rows exist to be found.